The signer API is inconsistent about how it names signing formats and how it reports bad requests. The PAdES format is spelled differently from the others (for example "Edoc"), so clients cannot follow one naming rule. When a request names a format that no branch handles, the reply is a generic logic error instead of a validation error with its own status code. A client should get one predictable validation answer, and HTTP 400 for bad input, so that it can tell what it got wrong.

Each action in this controller (base sign, timestamped sign, verify, get files) compares input.SignFormat to an enum member's ToString() with plain string equality and sends the call to the matching service. The PAdES branches compare against SignFormatTypes.PAdES, so clients must send "PAdES", while other formats use names like "Edoc". When nothing matches, the fallback reply carries StatusCodes.LogicError and HttpStatusCodes.BadRequest with Resource.SIGNFORMATSCASEERROR. That makes an unsupported format look like an internal logic fault, not a problem with the client's input.

I am renaming the enum member to Pades so that every format follows one casing style, and I am pointing the four comparisons at the new name. The fallback moves to a status code of its own for unsupported sign formats, with HttpStatusCodes.VALIDATION. The model-validation filter makes the same move, to VALIDATION with InvalidInputArguments, so that all input errors share one HTTP category. I am keeping the string comparison as it is rather than parsing into the enum. That means matching stays case-sensitive, and "PAdES" or "pades" will not reach the PAdES service. This breaks existing clients, and the API documentation and any callers need a look. The new status code and the VALIDATION-to-400 mapping have to exist in their enums, which probably live in a shared project.

The tests should pin down two things. First, a valid "Edoc" sign request returns 200 with an .edoc file. Second, invalid input to verify, such as "pades" with an empty rawData, returns 400 and error status code 2, and the message carries the validator texts for both the format and the empty data.